The task tests wrap every press of the check and show-all buttons in a private one-line helper, Toggle, which only forwards its arguments to Host.Click. The helper is no shorter than the call it hides, and its name hints at toggle logic of its own that it does not have, so readers have to look it up to see that nothing extra happens. The page-building helpers next to these tests also carry an unused parameter and an unused return value. The wanted outcome is tests and page builders with no needless indirection, and the same behaviour.

Today TaskTests declares `static void Toggle(GameObject button, System.Action wired) => Host.Click(button, wired);` and uses it for every press of `gm.checkButton` and `gm.showAllButton`. It adds no state, no checks and no waiting. It just passes the button and the handler the test wires to it. `Host.Click(gm.checkButton, () => gm.Check())` is about as long as the Toggle call, so the wrapper only adds a name that readers have to look up.

The name is the real problem. These buttons are toggles in the app: the tests click show-all once to reveal and again to restore the child's answers, and likewise for check. A helper called Toggle suggests it handles that on/off state. It doesn't. The state sits in the button and the host, and Toggle is a plain click. Calling Host.Click directly says exactly what happens, and the paired calls still read as on and off, with their comments ("released: the child's colours come back") explaining the second press.

I am keeping `Find`, even though it is also a thin wrapper over GameObject.Find. It is used dozens of times inside long assertion expressions, and dropping it would make those lines noticeably longer, so it earns its place. Toggle doesn't. I also won't add a Host.Click overload without the action. The action is how each test states what the scene wires to the button. The writing page needs that: one press runs `gm.ShowAll(); write.Show();` and the next runs `gm.ShowAll(); write.HideIfWasNotSelected();`. Those composite lambdas must reach Host.Click unchanged, and a direct call does that.

Each replacement keeps the same button, the same lambda or method group (`gm.ShowAll` stays a method group, `() => gm.Check()` stays a lambda) and the same position next to the `Host.Run` waits and asserts. No click is added, dropped or reordered. That matters because most asserts depend on how many show-all or check presses came before them. For example, the shaking check button is only asserted after a refused press made while checked, and the order of presses decides that.

The page builders in TaskPages get the same treatment. `Sounds` takes a `GameObject module` it never uses. It only creates the right and wrong clips and passes them to the setter, so the parameter goes and each caller in the colouring, tiles, matching, lines and tick pages drops it. `Celebration` returns `celebration.celebration`. The tests reach the confetti through `Find("Confetti")`, and I expect no builder reads the returned object, so the method becomes void. Before I remove the return I'll check every Celebration call site. The compiler will catch any caller that still assigns the result, and a call made as a bare statement works the same either way.

No new test is needed, because this is a refactor. The existing tests are the guard. Their assertions on `haveWeCelebrated`, the confetti, area colours, crossed words, pen sprites, linked IDs, line colours, tick icons and the writing answers should all hold as before, along with the final `Assert.Empty(Debug.exceptions)` in each. If anything changes, the most likely cause is a replacement that swapped the lambda or the button, so while editing I'll check that each call still targets the same button with the same handler as before.